Several identifiers in the dog game UI code are misspelled or say nothing about what they do. The plant grade event is called planGradeChange, and its handler is Plant_planGradeChange. The pool kettle handler ends in "Changr". The harvest routine is HavestPlant and the server request helper is requestSeverToCheckSprite. The mini-game timer callback is named TimedOneSecond, but it fires every 1.5 seconds and pops a random hole. These names mislead anyone reading or searching the code. They should be corrected to say what they mean, with no change in behaviour.

In this file, the data-loading path subscribes to AppConfig.gamedata.plant.planGradeChange with Plant_planGradeChange, and to pool.poolKettleChange with Pool_poolKettleChangr. StartGame then calls both handlers directly, together with the coin and sprite handlers, to set up the display. The close-button handler on m_n1.m_n71 removes the mini-game timer by passing TimedOneSecond to Timers.inst.Remove. None of this is wrong at runtime, but the misspellings make grep unreliable. TimedOneSecond is actively misleading, because the mini-game registers it with Timers.inst.Add(1.5f, 0, ...) and it picks a random hole to pop.

I rename the Plant event to plantGradeChange, including its doc comment and the Invoke in the grade setter. I rename the handlers to Plant_plantGradeChange and Pool_poolKettleChange, and the timer callback to PopRandomHole. While I'm at it, I fix HavestPlant and requestSeverToCheckSprite in their own files. A name that better describes the interval, such as something mentioning 1.5 seconds, would go stale again if the interval changes, so I name the callback for what it does.

The risky spot is Timers.inst.Remove. It matches the delegate it was given, so every Add and Remove site has to name the same method, or the timer keeps firing after a hit or after the panel closes. The hit handlers in the mini-game and the close button here both need the new name. Pool_poolKettleChange is public, so any other caller in the project still needs a look. A quick check should confirm three things: the project compiles, the mole timer stops after a hit and on close, and a grade change still refreshes the water display.